Tile registration does not look at the tile images: it only places every tile from its grid cell and the overlaps, so the stitched stage is no better than the nominal grid. Registration should match neighbouring tiles by their image content and move them to where they really line up. Tiles that a user has already aligned, or that have no image or no usable match, should keep their position. Both the Perseus shell and the Maps UI should then draw each tile's image at its registered position, or at its grid cell if it has none.

Today the Perseus view model adds its own `LayersOnStage` class as the `ILayersManagerService`. For the current project it returns the visible image layers plus one `ImageLayer` for each tile that has an image, sized and centred from `LayerGeometry.TileBounds`. The shared `LayersManagerService` that the Maps UI uses returns only the project's visible layers, so the two shells disagree about what a viewer draws. I would need to check whether `TileBounds` honours a tile's registered `Position`. Either way, that placement rule belongs to the tile layer, not to one view model.

Registration is getting real work to do. The job will compare neighbouring tiles by normalised cross-correlation of their overlap, so it needs pixels. The registration code lives in the interfaces layer, which should not depend on the UI's image reading. So the job takes a `Func<string, int, double[,]>` for path and plane. The shell supplies it once by setting `ReadPixels` on the `RegistrationService` to `TilePixels.Read`, right after `PerseusApplication` is built, since that is probably where the service gets registered. The Maps UI startup has to do the same. If either entry point forgets, registration has no way to read images, so both need the assignment.

For the stage, I am moving the placement rule onto `TileLayer`. `CenterOf` gives a registered tile's `Position`, and otherwise its grid cell from `Origin`, the tile size and the overlaps. `TileImages` yields one `ImageLayer` per tile with an image. The shared `LayersManagerService` appends those for every tile layer. With that, `LayersOnStage` is redundant: Perseus can register `new MapsServicesNs.LayersManagerService(projectService)` with the project service it already builds, and the class goes away. I still need to confirm that `Layers.OfType<IVisibleLayer>()` covers the same set that `ImageLayers` did here. With no current project, the null-conditional should still give an empty list.

A test should build tiles cut at known offsets from one synthetic image, serve their pixels through a fake `ReadPixels`, and include a tile already registered by hand. It should run the job through the registration watcher and check three things: tiles land at the true offsets within a pixel, the hand-aligned tile is honoured, and the watcher's `Finished` fires only after the job completes. Since correlation costs more than the old grid placement, the wait should be allowed a longer timeout.